Nothing checks that catching a fish carrying the ray cannon (prop item 6) turns the player's seat into the lizi cannon. When such a fish is caught, the seat's battery should become the double or triple cannon and show the current stake. The stake should be fixed, so the add-gun button leaves it unchanged. The seat's shots should go out as that cannon's bullets. We want a room-level test that pins this behaviour against the running game server, the same way the drill-fish catch is already covered, so that regressions in this reward path show up.

The room event tests already cover a special catch: the drill fish (type 32) is supposed to hand the player the drill battery. The test does this inline. It loops until a condition holds, and on each pass it reads the current `bulletManager.Instance.BulletId`, clicks the back collider to fire, and, if the id advanced, calls `SendHitFish` through `fishContext.getInstace().CallFish3DDataMethod` with the fired bullet's id and the drill fish's id. That reports the hit as a real collision would. The loop stops once `CurrentSpecialBatteryType == 23`, and it allows 60 for the wait, since a catch only happens about one time in the fish's rate.

The ray cannon fish needs exactly the same fire-and-report loop. Only the target fish and the success condition differ. Copying the lambda a second time would leave two copies of fiddly logic, which can drift apart. The main risk is the check that the bullet id actually advanced before reporting, because firing can be refused. So I'll pull the loop into a static helper that takes the fish id, a condition for "caught", and a description for the failure message, and keeps the 60 limit. The drill test then becomes one call with its battery-type check and behaves as before. I considered making the helper take a fish predicate and look up the id itself, but the drill test already resolves the id before reading the stake. Passing an int keeps both callers simple.

The new test enters the room and waits up to 20 for any fish in `fishTable` with `PropType == 6`, then takes its id. Before catching, it records the stake from `UserGameInfo.GunValue` and the seat from `OwnDeskIndex`. The catch is done when `mSeatGetLiZiPao` equals our own seat. This assumes that field holds the seat index of whoever got the lizi cannon; I should still check what it holds before any catch, in case its default could already equal seat 0. Once caught, `mWeaponRate` has to be 2 or 3, since the reward is either the double or the triple cannon.

For the display, the label at `battery/paoValue` under our muzzle should read the recorded stake. To confirm the stake is fixed, the test clicks the area0 `addGun` button and then asserts that `GunValue` still equals the recorded stake. If the lock isn't in place, that click would normally raise the stake, so the test catches it.

For the shots, the test fires until `BulletId` moves past its recorded value, then asserts that `_allBulletTransforms` contains a transform named `lizipao_` plus the rate. That naming is my reading of how the cannon's bullets are probably spawned and needs a look in the bullet manager. If the client doesn't yet honour item 6 in these ways, the supporting code in other files has to change along with the test: the seat switch, the label, the stake lock, and the bullet prefab choice.

Edge cases: the ray cannon fish may not spawn in time, and the 20 wait surfaces that as a clear failure rather than a hang. A shot can be refused, which is why the helper only reports a hit when the id advanced. Other players' shots should not satisfy the condition, because the check compares against our own seat. Like the other tests, this one ends by asserting that the collected `errors` list is empty, and it stops the server in `finally`.